The result screen hardcodes its animation timings. The slide-in of its buttons, background loopers, bars and bonus picture repeats 1.2 inline many times. The button press shrinks to 0.9 and springs back over 0.1 s, also written inline. The title, album, shop and ads screens repeat the same numbers on their own. To make the UI feel snappier or slower, someone has to hunt down every copy, and the screens easily drift apart. These timings should come from one shared place, and each screen should still look and feel exactly as it does today.

Today the result screen's entry coroutine starts a batch of AnimMoveX and AnimMoveY coroutines. stageContent, btnNext and btnPrevious already take Const.MOVE_SPEED_3. Everything else takes a literal 1.2f: buttonAlbum, buttonShare, buttonHelp, buttonMoreGame, buttonReplay, buttonShop, buttonSound, buttonDebug, hoa, both BGLoopers, bar1, bar2 and bonusPicture. The press feedback has the same problem. ZoomInButton stores idButton and calls DOScale(0.9f, 0.1f) with ZoomOutButton as the callback. ZoomOutButton scales back to 1 over 0.1 s, chaining OnComplete(ZoomOutButton).OnComplete(ZoomDone).

The root issue is duplication. The same 1.2 and 0.9/0.1 values also sit in CON_Content_Album, CON_Content_Shop, CON_TitleScript and CON_UnityAdsScript. There is no single knob for the UI's tempo, and one tween in one screen can quietly end up with a different value. Since Const already holds MOVE_SPEED_3, the natural home is Const. I will use MOVE_SPEED_2 for the 1.2 slide timing, and ZOOM_BUTTON_SIZE_IN and ZOOM_BUTTON_SPEED for the press scale and its duration. I need to check whether Const already defines MOVE_SPEED_2 and add whichever of these are missing. Their values must be 1.2f, 0.9f and 0.1f so nothing visible changes.

I considered a local field on each MonoBehaviour, or making the values inspector-tunable. Both keep the values scattered across screens and prefabs, which is the problem I'm trying to fix. Static constants in Const match how MOVE_SPEED_3 is already handled. The "back to full size" target of 1f stays literal, because it is the button's rest scale rather than a tunable. The title screen's play button scales back to scaleButtonPlay via DOScaleX, and that target stays as it is. Only its duration moves to ZOOM_BUTTON_SPEED.

One coupling needs care. After starting the tweens, the result screen waits on a literal WaitForSeconds(1.2f) before calling AnimMoveDone. The comment there says it matches the duration of most of the tweens. I am not touching that wait in this change. If MOVE_SPEED_2 is ever retuned, that wait has to follow, or input could unlock before the elements settle, or after a needless delay. The ads screen is similar: it waits 1.5 s after its 1.2 s slides, and that wait also stays literal. I should also check what AnimMoveX/AnimMoveY actually do with their third argument. The comments speak of it as a duration while the constant is named a speed, and the constant has to keep meaning whatever the literal meant.

The chained OnComplete calls in ZoomOutButton keep their current shape. With DOTween, setting OnComplete a second time replaces the first callback, so ZoomDone is what runs when the scale-back finishes, same as before. The shop screen's comment already describes it this way. I'm only swapping the duration argument there, so that behavior doesn't move.

To verify, the main thing is that the Const values equal the old literals: 1.2f, 0.9f and 0.1f. A quick editor test asserting those would catch accidental retuning. Beyond that, I would open the result screen and check that every element reaches its target position (for example buttonReplay at -2.8, bar2 at -6.22, bonusPicture at -5.31). canTouch should become true only once AnimMoveDone runs. Each button press should dip to 0.9 and return to 1 before its action fires. The same press check applies on the album, shop and title screens, including the play button's X-only scale, and the ads screen should still slide everything in as before.